Type 6 units only fire at targets that are already in front of their body and near its line of fire. If a target is to the side, they just wait and never shoot. They should turn their body toward the current target and then fire once lined up.

Right now, the type 6 branch in Weapon takes the body's forward vector flattened to the ground plane. It projects the target onto that line and returns early when the target lies more than 1.5 units off it. The timer is not reset, so the check runs again next frame. Nothing ever rotates the body toward the target, though. A target that sits to the side stays out of the cone for good, unless something else happens to turn the unit.

I'll compute the flattened vector from the weapon's position to the target. Then I'll slerp this.body.rotation toward Quaternion.LookRotation of that vector at a rate scaled by Time.deltaTime. This goes in before direction is read from body.forward, so the alignment check uses the updated facing. Slerping instead of snapping gives a visible turn. The existing early return then naturally waits until the body is close enough. The vertical component is zeroed so the body stays upright. A zero-length aim, with the target directly on top, probably needs a look, because LookRotation would log a warning there. Other code that sets body rotation may conflict and also needs checking. A test should place a target to the side and confirm the unit rotates and eventually fires.